The static accessors on ComponentRegistry carry names that do not match the options objects behind them. NameResolver returns script options, and SqlDialect returns schema workaround flags. This makes call sites like the Oracle delete and grant checks misleading. The accessors should be renamed to say what they hold, and every caller should be updated with the behaviour left unchanged.

In this Oracle code, the grant check reads ComponentRegistry.SqlDialect.GrantTablesPermission and returns early when it is set. The delete-behaviour checks read ComponentRegistry.NameResolver.DeleteOptions.DeleteBehaviour(). One compares it against Schema and the other against AllSchemaObjects. The backing fields are a ScriptOptions2 exposed as NameResolver and a SchemaOptions exposed as SqlDialect. Anyone reading "SqlDialect.GrantTablesPermission" would expect something about SQL syntax, when it is a user-facing workaround switch. The fix is to rename the accessors so they describe what they hold: DatabaseScript for the script options and Workarounds for the schema options. Alongside them, typeMapper becomes dmlOptions and queryCache becomes codeFirstOptions. I am not adding compatibility aliases. The members are probably internal to the provider, so a clean rename is simpler. I will check that before relying on it.

Every call site has to move together: the DDL builder's foreign-key logic, the server-version fallbacks, the configuration element's Copy calls, the DeleteDatabaseBehaviour property, and the stored-procedure schema-prefix writer. The conditions themselves stay identical. Tests should confirm that the generated DDL and the delete-behaviour paths are unchanged, including the early return for an empty model when the behaviour is not AllSchemaObjects.